The site information panel ("現場情報") in the Files pages uses opaque names. The text box field is called `T1`, and the format provider nested class is called `Fs`. Neither name says what the thing is, so anyone reading or extending the binding code has to work it out from context. The panel should behave exactly as it does now, but with these names made self-describing.

In `PanelInfomation`, the routine that adds a labelled row creates a `TextBox` stored in the protected field `T1`. It optionally sets that box's height and binds its `Text` through `BindingHelper` to `SysAD.Info` using the member name. It then adds the box to the controls and sets a flow break. `BindingHelper` passes a `new Fs()` to the `Binding` base constructor as its format provider. `Fs` is a protected nested class that implements `IFormatProvider`. Its `GetFormat` body probably returns nothing useful, so the intent is a provider that does no formatting. Neither name conveys its role. I am renaming `T1` to `txtProperty`, since it edits a bound property, and `Fs` to `NullFormatProvider`. This is part of a wider naming tidy-up that also fixes `sednder` and `_sataDesigns` elsewhere.

This is a pure rename, and the behaviour of the binding, the sizing and the layout stays the same. Both members are protected, so I still need to check whether any subclass of `PanelInfomation` refers to `T1` or `Fs` and update it if so. A build is the real check. A quick manual look that the panel's text boxes still show and write back their `Params` values would confirm the bindings survived.